Two test classes each have their own private helper for opening an action window through the instantiate-window controller. One is in WindowActionTests and one is in ControlHeaderStateTests. The two helpers call the controller with nearly the same long argument list, and they differ only in position, id and how they pick the new window. This duplication drifts easily, and every new test that needs an action window adds another copy. Tests should have one shared, documented way to open an action window of the app window.

Right now WindowActionTests has a private OpenActionWindow(scene, title). It calls InstantiateActionWindow with the title used as both title and id, a zero position, an empty string, true, a size of 100 by 50 by 1 and null. It then returns appWindow.actionWindows[^1]. ControlHeaderStateTests has OpenActionWindowBar, which makes the same call with "Search" at (200, 0, 0) but hard-codes "w1" as the id. It takes actionWindows[0] and reaches through controlWindow to the controlWindowUi. The two copies already disagree on the id and on the index they read, which is the kind of drift I want to stop.

The Scene fixture already owns the gameManager and appWindow and wraps common chores like Send and Pump. That makes it the natural home. I'll add an instance method OpenActionWindow(title, position) to Scene and document it as opening a 100-by-50 action window with its title as its id. I'll keep the last-element index, because it returns the window just made even when others already exist. Position stays a parameter because the header tests depend on the window sitting at (200, 0, 0); their comment on the bar spanning y 20 to 30 relies on it. I'll make the helper an instance method on Scene instead of a static extension, which matches how scene.SavedLayout and the other fixtures read.

The header tests will now get "Search" as the id instead of "w1". Nothing in the lines I'm changing seems to read that id, but it still needs a look. Taking [^1] instead of [0] is the same window there, since it is the only one opened. WindowActionTests keeps passing a zero position, so its windows and assertions stay the same. No new test is needed; the existing ones should pass unchanged.